When I tap Search and one of the discovered PeakStore servers fails to answer (for example, it errors while reporting a device ID), the whole search stops. Servers that should still be listed never appear, and the app stays busy. The search should skip a server that fails and still list the devices from the others, and it should finish so Search can be tapped again. Connecting to a PeakStore should also go ahead even if closing the current connection fails first.

Today the search loop walks broadcast_results. For each valid one it creates a WcfServiceWrapper, opens it, fetches the device list, and for each new device name calls GetDeviceID and adds a PeakstoreDescription to ServiceList. None of this is guarded, so one exception from Open, GetDeviceList or GetDeviceID leaves the loop. The existing comment already says that IsBusy is then left true. AddService catches such errors, and that is the model to follow.

I'll put the per-server work inside its own try/catch, so a failure drops only that server and the loop goes on to the next. I'm not wrapping the whole loop, because that would still lose every server after the failing one. Close goes inside the try. If the server fails partway, its connection probably isn't closed explicitly, and I accept that. Devices from a failing server that were already added before the error stay in the list. The connect path has a similar weakness: CloseService on the PeakstoreViewModel runs before the null check and isn't guarded. I'll catch its failure the same way Back apparently does, so a bad close doesn't stop the new connection. The comments need updating to match.

The test should use two stations, one told to fail GetDeviceID. After tapping Search, the screen should return to the Search/Add state listing only PS-TWO at its address. That checks that the good server still shows up and that busy is cleared.